Once a concluded proposal (stage 100) has been opened in the proposal window, any proposal opened next in that same window keeps a read-only requests grid and a disabled refusal box. Users cannot type financing requests or a refusal reason until they reopen the window. Each proposal should get the state its own stage calls for.

The method that lays out the form for a stage first resets shared controls: it hides toolbars, hides gb_ProcessoResusado and hides ToolResumoFinanceiro. Then it applies per-stage settings in a Select Case on sitProc. Case 100 sets gr_Pedidos.TableModel.ReadOnly to True and gb_ProcessoResusado.Enabled to False. The reset never sets them back, and the existing comment even says the grid stays read-only for the life of the form. So the lock from one concluded proposal carries over to every later proposal read in the same window. I'll put both back in the reset, with Enabled True and ReadOnly False. That way the per-stage cases start clean, and stage 100 still locks them afterward. This fits better than undoing them in each other Case, because stages with no Case at all would still inherit the lock. The outdated comment goes.

A test should read a concluded proposal and check that the grid is read-only. Then, in the same window, it reads a fresh one and confirms a request typed in the grid is saved. Next it confirms the refusal reason box can take focus and that the refusal is stored. Reading the concluded proposal again should lock the grid once more.